Rates in the game run away with themselves. Drinking at a pool fills water far faster than the intended amount per growth interval. Standing on a sunlight spot drains water and grows the carrot faster the longer the player stays. Growth also seems to keep going after the player leaves the root. The tests currently encode these accelerated rates: tiny waits, "water below zero" after half a second, and an early game over. The rates should stay constant, growth should stop once the player is no longer rooted, and the tests should pin down the real values.

The game side starts new coroutines repeatedly. GameManager calls StartCoroutine("WaterGrowth") on every frame while Drinking. TriggerEnter starts a fresh ConsumeWaterAndGrow on every physics step inside a sunlight spot, and that loop is `while (true)`, so it outlives the rooted state. Once each of these is guarded so only one instance runs, and the sunlight loop checks `carrotState == OnRoot`, the timings in JobTests stop matching. Those tests were calibrated to the stacked coroutines. The root-and-drink helper only waits `Engine.Run(1)`, and the sunlight test expects `CarrotWater < 0` after 0.5 seconds.

I want the tests to state real rates rather than loose ranges. The drinking helper needs a longer wait, about 6.5 seconds, so the water really fills. In the stop-drinking test, I drink for one second and assert an exact value of 22 instead of `InRange(2, 100)`. That value should follow from one WaterGrowth at waterAdded per growthLapse, though I still need to confirm it against the configured values. The refill to 120 then needs about six seconds. For sunlight, one second should leave water near 102 with water plus size still 120. I also add a check that after pressing OnRoot to leave, water stays put for another half second. That catches a growth loop that runs past the rooted state.

The damage test at (0, 10) currently expects a game over after draining. With drain no longer speeding up, water plus size should settle at 100 after 2.1 seconds, which is a 20-point loss, and the scene should still be "Level". The 2.1 second window is probably meant to cover the expected hits, and I should check that against the damage source's timing. The tolerances stay small, 0.1 and 0.5, so that any return of the stacked coroutines makes these tests fail.